The map editor's building tool (the CreateBuilding component) has no automated coverage, though the map-path tool beside it already does. Designers rely on it for two jobs: placing each era's buildings on the map and round-tripping their positions through a Lua table, and decorating a building with animated Spine parts that are searched, dropped, tuned, saved and exported. A regression in either silently corrupts the exported tables. I want tests that drive both modes the way a designer would and pin down the resulting scene state and the exact exported Lua text.

The file already has an EditorSceneTest base that builds the editor scene for a given ProType, plus helpers for clicking, dragging, moving the mouse and stepping frames, and CreateMapPathTests uses them for the path tool. CreateBuilding sits on the same scene content but has nothing exercising it. I plan a second test class on the same base, with a small Start helper that builds the scene for a mode, fills dictBuildingIcons and dictSpecBuildingIcons, sets the eras, and gives partBuildIDs an empty array the way the serialized scene holds it, so the component does not meet a null the real scene never has.

The first test covers landmark mode. I wire InitBuildings, ExportBuilding, ImportBuilding and ChangeMode to scene buttons through SceneButton instead of calling them directly, so the path runs through the same input handling a designer uses. Feeding an id with no icon entry ("103") should leave an error mentioning that the buildingID is not found, and the known buildings should land where the layout puts them. The drag part matters most: while a building follows the pointer the scroll view must be disabled, then enabled again after release, or the map pans under the cursor. I add an Image to the Viewport because the map picture is what the pointer has to be over.

For export I compare the whole BuildingPoint_1.lua text, tabs and newlines included, since a Lua loader reads these files and a formatting slip counts as a bug. Import is checked by dragging a building away, importing, and confirming it returns to the table's position with no duplicate children. Switching eraIndex to 1 checks two edge cases: a building whose second-era icon is an empty string must not appear, and importing an era without a table should report a missing-table error naming BuildingPoint_2. ChangeMode should move the camera to the second screen; I also assert the part list is absent there, since this scene was built for landmark mode.

The second test covers the part-adjusting mode. I write two small skeleton JSON files under Res/SpineAnimation so the list has real data: one skeleton with two animations, one with one. Every animation should become an entry named skeleton|animation, and search should match case-insensitively ("Smoke|B" keeps only smoke|blow). Dropping a part onto the shown building should start its animation with the duration read from the JSON (1.5). The loop toggle begins on, so the min/max time fields stay hidden until it is turned off. A second part dragged off to empty space must be removed, and arrow keys nudge the selection before saving.

The export check pins the full BuildingParts.lua line: building id, layer, animation, skeleton, position after drag plus one left-arrow step, and the two times. Then I destroy the component and add a fresh one to the same content object, mimicking reopening the editor, and check the part is rebuilt behind the building at the saved position instead of in front. This needs Object.DestroyImmediate, and since the file also imports System, plain Object is ambiguous, so I alias Object to UnityEngine.Object.

The exact pixel coordinates, scale and exported numbers in these assertions depend on the scene layout the base class builds and on the component's current arithmetic, so I need to confirm each against a real run instead of assuming it. Any mismatch there means either a layout assumption in the test or a real defect that needs looking into.